In CharacterContainer, the two server-message handlers OnRegistScanQRCodeCallBack and RespondActivityListen walk through the incoming VarList with a cursor that is just called `t`. That name says nothing about its role, and the comment that explains the layout has to refer to it. Anyone reading or extending these handlers has to work out that it is the position of the next entry to read. Rename it to something self-describing. Behaviour must stay exactly the same.

Both handlers start a local at 2, read the sub-command with args.GetInt(t++), and then pass the advanced cursor to a helper. In the QR handler those helpers are OnShowScanQRIcon and OnShowScanQRPanel. In the activity handler they are ShowActiviStateList and ShowActiviStateInfo. The only problem is readability. `t` does not show that it is an index into the argument list, and the comment above the QR switch has to say "t then points at the payload" to make sense of it. I'll rename the local to readIndex in both methods, since it names both what it indexes and that it advances as values are read. I'll also update the comment so it refers to readIndex.

The change is purely local. The starting value of 2, the post-increment, the switch cases, the subcmd == 0 / == 1 branches and every call argument stay as they are. So the payload offset each helper receives is unchanged, and nothing outside these two methods needs to change. Other handlers in the file probably use the same `t` pattern. I'll keep this change to these two and look at the others separately. No new test is needed beyond confirming it still compiles. If coverage exists, it should show that each sub-command still reaches the same helper with the index just past the sub-command.